The garnet gems pack, gems pack, super bundle and VIP pack offers have screens, but their HUD buttons never follow a promotion and the screens sell nothing. Each button should appear only while one of its packs' promotions runs. Its screen should show that pack's name, description and price and buy it through the shop. After a completed purchase, the promotion should end and the button should hide.

Today PopUpManager types garnetGemsPackOfferPopUp, gemsPackOfferPopUp, superBundleOfferPopUp and vipPackOfferPopUp as plain PopUp. That means GameManager has nothing to give them product ids and no way to ask which promotion is running. I am adding a LimitedOfferPopUp subclass that holds productIds, exposes ActivePromotion and wires buyButton through ShopManager. I am retyping these four fields to that subclass. Retyping is better than casting or calling GetComponent at each use, because the compiler then checks every caller. The scene objects behind these fields probably need to carry the new component, or Unity drops the serialized references. I still need to check the scene for that.

GameManager sets each popup's productIds at startup. It hides the four buttons and runs CheckLimitedOfferPromotions every minute and again after a purchase. PrepareBeforeShowPopUp assumes ActivePromotion is not null, so a screen must only open while its button is showing. A test should cover several things. A button without a running promotion stays hidden. A purchase that fails leaves the promotion running and gives no gems. A completed purchase grants the pack, completes the promotion and hides only that offer's button.